Ads misbehave in several places. If the player closes a rewarded video early, no new one is loaded, so the next reward ad may not be available. Each closed interstitial stays alive while a new one is created, which leaks native ad objects. Showing an interstitial can crash when none was ever requested, for example with "NoAds" set. The Unity Ads fallback checks whether the wrong placement is ready. All of these should behave sensibly.

Today Start hooks only RewardBasedVideo.OnAdRewarded. The nearby comment says closing the ad early sends no notification, and it probably also means nothing asks for a fresh video when the player bails out. I want a handler on OnAdClosed that reloads. That handler, ReLoad, still needs a check that it exists with the (object, EventArgs) signature and calls RequestRewardAds. RequestInterstitialAds returns early when PlayerPrefs has "NoAds", so interstitial can be null. ShowInterstitialAds then calls IsLoaded on it and throws. A null guard is enough there. I considered creating one interstitial and reusing it, but the request method is built around a fresh InterstitialAd per request. So the better fix is to call Destroy on the old one in OnInterstitialClosed before requesting the next, and the comment should say so.

In the Unity Ads fallback, Advertisement.IsReady() with no argument checks the default placement, yet the call shows "rewardedVideo". So the readiness check should name that same placement. A test should cover three things. Calling ShowInterstitialAds with "NoAds" set must do nothing and must not throw. Closing an interstitial must destroy it before a new one is built. Closing a rewarded video without a reward must still trigger a new load.